Several files carry redundant casts and wrappers that only add noise: byte casts on alpha literals passed to Color, float casts on values that already convert implicitly, multiplications by 1f, and a string.Format call with no arguments. They make the drawing, spawning and input code harder to read and hide what the values mean. I want the code tidied so these expressions read plainly. Nothing the player sees or does may change: the same alpha fades and overlays, the same spawn timing ranges, the same "Round" text, the same tile snapping and stick handling.

In this file, RoundString is built with string.Format("Round"). With no format arguments and no braces, that just returns "Round", so a plain literal is equivalent. The spawn timers call Helper.RandomBetween(averageSpawnRate / 2, (float)averageSpawnRate). The first argument is already passed as an int with no cast, so the method accepts it through an implicit conversion. The cast on the second argument therefore does nothing, as long as the call keeps resolving to the same overload. Before I drop it I still need to check whether Helper has an int overload of RandomBetween, because two int arguments could bind to it and change the range or the rounding. If only a float version exists, the result is identical.

The many new Color(Color.White, (byte)200) calls are the part that needs the most care. A constant int literal like 200, 255, 150 or 100 converts implicitly to byte, so the byte overload still applies. It should also win overload resolution over a float-alpha overload, since byte converts to float but not the other way. If it somehow bound to a float alpha instead, 200 would be read as an out-of-range alpha and clamped, and every overlay would turn fully opaque. I will confirm which Color constructor is picked. That reasoning holds only for constant literals; a non-constant int variable as the alpha would not convert to byte implicitly. Where the code computes a value instead, such as the fading round color around startCooldown, the cast stays wherever one is needed.

The same cleanup runs through the other files. That includes the frame-grid arithmetic, the thumbstick values (the *1f goes, the Y negation stays), the laser end point and enemy centre vectors, the Manhattan distance in the enemy targeting, and the particle and menu colors. In the tile snap, the nested int casts collapse to a single truncation before the multiply, which keeps the 40-pixel behaviour described in its comment: 95 still snaps to 100. The spriteRotation temporary in the player code is inlined. One thing to watch is the frame computation. If xEachFrame is an int rather than a float, dropping the float cast changes nothing, since the product truncates the same way. If it is a float, the int cast still truncates exactly as before.

I prefer editing in place over introducing helpers like a named alpha-color factory. The goal is readability without new surface, and a helper would just move the noise.

Since behaviour must not change, tests should pin observable values. The round label must read "Round". Overlay colors must keep alpha 200, 150 and 100, not 255. Spawn delays must stay between half the average and the average, still respecting the lower clamp on small values. Tile snapping must map 95 to 100, and the thumbstick Y must stay inverted.